When reading events throws partway through a segment warm-up, the segment stays marked as Warming forever. It never returns to Cold, so later warm-up passes never retry it, and it never becomes usable. A failed enumeration should leave the segment Cold and still let the error surface to the caller.

Today the warm-up loop over `events` has two early exits: shutdown via `cancelRM`, and `_memory!.IsAtCapacity`. Both call `seg.CancelWarmup()` before returning false, which probably moves the segment back to Cold. An exception thrown by the enumerator itself skips that step. The existing comment even says the segment "stays in the Warming state" when this happens. Whatever selects segments to warm probably skips ones already Warming, so one bad read strands that segment for the rest of the process.

I'll wrap the enumeration in a try with a bare catch that calls `seg.CancelWarmup()` and rethrows. The error still propagates and is still not retried, but the state is reset. A bare catch with `throw;` keeps the original stack. I'll put it around the loop only, not the earlier setup, because that setup has its own handling. The early returns inside the try already cancel, and they leave the block without reaching the catch, so nothing cancels twice. The sibling cache implementations get the same guard. A test should use an enumerator that throws mid-stream and check two things: the exception reaches the caller, and the segment ends in Cold, not Warming.